The fireball cast callback in WildSkullCallbacks uses opaque local names. The spread limit is called `num` and the spread vector is called `_spread`. Anyone reading the code has to reconstruct what each one means. Rename these locals for clarity, as part of the wider cleanup of cryptic names in the AI and seeding scripts. Behaviour must stay exactly the same.

When a target exists, the callback takes a LITTLE_FIREBALL from the object pool. It builds a random offset where each axis is drawn from Random.Range between -0.05 and 0.05. It then fires every IProjectile component on that object from castPoint toward the current target's transform, with autoTrajectory enabled. The logic is fine, but the names are not. `num` says nothing about being the per-axis bound, and the leading underscore on `_spread` suggests a field when it is really a plain local.

I'll rename them to `maxSpread` and `spread`. This is a pure rename. I'm not pulling the 0.05 out into a serialized field or a constant, because that would change the class's surface and is outside a cleanup like this. The existing comment already explains the per-axis range, so it stays. Nothing outside the method refers to these locals, so no callers need updating. I'll keep the Random.Range calls in the same order so the random sequence is unchanged. A quick check should confirm it still compiles and that fireballs still launch with the same small scatter.